The evolution fanfare test in CaveJobsTests checks the title and stat changes, but nothing checks that the new tier's ability is announced. Add coverage that the fanfare tells the player about the ability learned at the evolution level, so the feature cannot quietly break.

The test already drives a monster to level 5 and reads the cave output. It asserts the "Evolution!" title and the "+1 " health stat label, and that no Defense stat label shows. After that it checks the low-funds alert for the next level, which costs 500 and leaves the player 400 short, so level 6 never appears. The ability panel of UI_Monster_Level_Fanfare is never asserted, so a regression in announcing the tier's new ability would pass unnoticed.

The check belongs right after the stat assertions and before the low-funds checks, because it is part of the same fanfare. It should pin the exact label text, "Ice Roar gained!" on the ability/label_ability path, using the same Assert.Contains style as the lines around it. That probably depends on Ice Roar being the level-5 entry in the monster's data, which is worth confirming. Nothing else needs to change.